The Codigo_Inteligente production screen no longer builds against the current CALTARIX Winforms utilities. The shared icon enumeration it uses for ribbon buttons now has descriptive member names. The old numeric members such as _126 and _003, and the names Nenhum and Gerar_Grade, are gone. Please bring the screen's icon references up to date so the project compiles again. The ribbon should look as intended: generating the grade, clearing, deleting and adding items, detailing products and editing the memo each keep a fitting icon. The per-group buttons stay without an image.

The screen sets up its ribbon in two places. The first is the initialization block. It assigns the 16 and 32 pixel image collections to ribbonControl_Composicao. Then it gives each fixed button an ImageIndex and LargeImageIndex by casting a member of CALTARIX.Winforms.Util.eIcones_ImageIndex_16_32 to int. Those members are purely numeric: _126 for Gerar_Grade, _003 for Limpar, _007 for Excluir_Item, _016 for Adicionar_Avulso, _012 for Detalhar_Produto and _001 for Memo. The second place is Criar_BarItem_Grupos. It builds one button per parameter group through Funcoes_RibbonControl.Criar_Botao, passing Nenhum for both icons. It then wraps those buttons in a "Gerar Grade Parcial" sub item through Criar_BarSubItem, using Gerar_Grade as that sub item's icon.

The enumeration now uses meaning-based names. None of those old members resolve anymore, so this file fails to compile. The same kind of rename shows up elsewhere in the solution: one control's close button goes from Sair to Fechar, and resource pack classes get new names. So this is one file in a wider sweep, not a one-off.

The mapping I intend to use follows what each button does. Gerar_Grade becomes Processar_4, Limpar becomes Novo, Excluir_Item becomes Excluir, Adicionar_Avulso becomes Adicionar, Detalhar_Produto becomes Detalhar and Memo becomes Editar. The per-group buttons use SEM_IMAGEM in place of Nenhum, keeping them imageless. For the partial-grade sub item I use Processar_4 as well, so it matches the full "Gerar Grade" button beside it. I am inferring that _126 and the old Gerar_Grade both correspond to the processing icon. That still needs a quick look at the enum definition, or at the image collection built by Criar_ImageCollection_16 and Criar_ImageCollection_32, to confirm the indices line up.

I considered two other routes. One is casting the old raw integers back into the enum. The other is adding obsolete aliases to the library. Either would compile, but both keep the opaque numbers the rename exists to remove, and they would drift if the collection is ever reordered. Referencing the named members directly is the least fragile option and matches how the other files are being updated.

The two SVG assignments for Atualizar_Custo and Atualizar_Preco use ImageOptions.SvgImage from the _148705_Essential_Collection_SVG pack, not the enum. I leave them as they are. Other files show some packs being renamed, so this pack's class name still needs checking; if it was renamed too, these two lines must follow. The per-group logic stays untouched: kvp.Key in Tag, the ObjItem_ItemClick handler, and the index-based naming of barButtonItem_Gerar_Grupo_ items. One edge case is passing SEM_IMAGEM where Nenhum used to be. If Criar_Botao treats the "no image" member specially, for example by skipping the index assignment, the new member has to play that same role. I will check that in Funcoes_RibbonControl.

The main check is that the project compiles with no remaining references to numeric or retired member names. A grep across the solution for the eIcones_ImageIndex_16_32 members is worthwhile, since other screens are probably affected. On the screen itself, each fixed button should show a sensible icon at both small and large sizes. The partial-grade sub item should show the same processing icon as the full grade button, and the generated group entries should show no image while still rebuilding only their own group when clicked.